When I delete a seller row from the seller grid, the seller's name stays in the seller-name combo box and in its autocomplete list. The dropdown then offers a seller that no longer exists. Deleting a seller should also remove its name from both places.

In the delete handler, the cleanup of xfmcOuputTb removes sliteWhereItem.val from Items and from AutoCompleteCustomSource. The name of that value suggests it is the key used in the database WHERE clause, so it is probably the row identifier and not the seller name. The combo holds seller names, so Contains never matches and nothing is removed. Nothing is thrown when Contains returns false, so the failure stays silent.

I'll read the name from SellerInfoDgv.SelectedRows[0].Cells["xfmc"] and trim it, since the stored names are probably trimmed. Then I'll use that name for both removals. I am not reusing sliteWhereItem here, because it serves the database delete. The read has to run while the row is still selected, before the grid removal. The existing catch still covers a null cell. The test should delete one of two sellers and then check that the combo's Items contain exactly the empty entry plus the remaining seller's xfmc.